The remoting wrappers for the global factories no longer build against the expanded IGlobal surface. Factory interfaces such as the reference-save manager, RefTarget, RemapDir, Renderer and the render-context factories now carry members the hand-written wrappers don't implement, such as marshalling from a native handle. Each wrapper needs those members, forwarded through its synchronizer like every other call, without hand-editing hundreds of wrapper classes. Separately, the Renderer factory's CreateUnmanagedWrapper override should name the plugin Renderer type unambiguously so it binds to the intended class.

Each nested wrapper in R__Global, such as R__GlobalReferenceSaveManager with its nested R__GlobalPostSave and R__GlobalPreSave, R__GlobalRefTarget and R__GlobalRenderer, holds an impl and an ISynchronizeInvoke. It forwards every member to impl and marshals to the owning thread when InvokeRequired is true. Some members are exceptions. CreateUnmanagedWrapper on the Renderer factory forwards straight to Impl on the caller's thread. Today every member a wrapper has is written inside its single class body.

The factory interfaces have grown. Across the Global types there are new members, notably Marshal(IntPtr), and the wrappers must override them. There are many of these, and they all follow one pattern. The call goes through Invoke when required, otherwise it calls Impl directly. If the result is of the expected interface type, it is wrapped in the matching R-wrapper with the shared synchronizer; otherwise the result is null. Writing that body by hand into every class in this file and its siblings would be error-prone and would bury the hand-written threading notes under boilerplate.

So I'm making each wrapper class partial and putting the uniform overrides in a separate partial R__Global declaration. That file is already taking shape for the Picker and Pipe wrappers, and it reopens R__GlobalPickerControl and friends. The other option the code suggests is to keep every class closed and paste Marshal into each one, as the existing Create overloads are pasted. That scales poorly and makes the generated members hard to regenerate. Partial keeps the hand-tuned parts here, including the doc comments on threading and the direct-call exception for CreateUnmanagedWrapper, and leaves the mechanical part elsewhere.

Partial has rules I need to respect. Every enclosing type must also be partial. That means R__Global itself, and R__GlobalReferenceSaveManager for the nested PostSave and PreSave wrappers. The outer R__Global declaration needs a look to confirm it is already partial, or I have to make it so. Base types must agree too. The IGlobal.IGlobal… interface plus IImplementable lists stay here, and the other parts declare no conflicting bases. The reopened bodies use Impl, InvokeRequired, Invoke and __Sync. Impl and InvokeRequired clearly exist on these classes, but I still need to check that __Sync exists on each wrapper and that the names don't collide with the private impl and sync fields. Marshal has an edge case. When the native side returns null or an unexpected type, the `is` pattern yields null rather than an empty wrapper, and that is the behaviour I want.

CreateUnmanagedWrapper takes a Renderer. Once more declarations can contribute names into R__Global's scope, and with other files importing Autodesk.Max.Plugins alongside Autodesk.Max, a bare Renderer is probably ambiguous or could bind to the wrong type. Spelling it Autodesk.Max.Plugins.Renderer makes the override match the abstract signature exactly. Its behaviour stays the same: a direct, unmarshalled forward to Impl.

Other work goes with this. The IGlobal additions and the new factory stubs on __Global land in their own files, and the other wrapper files in this namespace need the same partial treatment wherever the generated file reopens a class. The first test is that the assembly builds with no abstract member left unimplemented. Beyond that, a test should check three things. Calling Marshal on a wrapper from a non-owning thread must route through the synchronizer. A non-null result must come back as an R-wrapper sharing that synchronizer. A null native result must give null. Another check should confirm that CreateUnmanagedWrapper still forwards without marshalling.